The P/Invoke declarations for the native DeviceUart library name every parameter p0, p1, p2. That makes them hard to read and easy to misuse. Anyone calling DeviceUartTx or DeviceUartSetBaud has to guess which argument is the handle, the buffer, the length or the baud rate. IntelliSense gives no help either. The parameters should have descriptive names that say what each argument means. The entry points, types, marshalling and runtime behaviour must not change. This is a readability cleanup for people maintaining or extending the downloader's serial-port code.

Right now every extern in this block declares its parameters positionally: DeviceUartOpen(string p0), DeviceUartClose(IntPtr p0), DeviceUartSetBaud(IntPtr p0, int p1), DeviceUartTx and DeviceUartRx as (IntPtr p0, byte[] p1, int p2), and DeviceUartGetName and DeviceUartGetNameLen taking int p0. The only hints to their meaning are the doc comments. One says Close takes the handle returned by DeviceUartOpen. Another says enumeration goes Scan, then GetNum, then GetName or GetNameLen by index. Everything else has to be worked out from the method names and from the call sites.

The fix is to rename the parameters to what they mean. The string passed to Open is a portName. Every IntPtr is the handle that Open returns. SetBaud takes a baud and SetTimeout takes a timeout. Tx and Rx take a buffer and a length. GetName and GetNameLen take an index, which matches the existing comment. I leave timeout without a unit because the unit isn't stated in these lines, and I don't want to guess. I considered wrapping the calls in a typed class, or using SafeHandle in place of IntPtr. Both would change the marshalling and the call sites, which is more than this cleanup needs.

Parameter names take no part in P/Invoke marshalling. The EntryPoint strings, CharSet, return types and parameter types all stay exactly as they are, so the native binding is unchanged. The one way a rename can break callers is named arguments. Any call site that passes p0: or p1: by name would stop compiling, so I should search for those. Because the methods are private static externs, any such caller has to be inside this class. The doc comments on Close and on enumeration already read correctly with the new names, so they need no edit.

A test for this change only needs to confirm that the project still builds. It should also confirm that one path through the native calls behaves as before: opening a port, setting the baud rate, sending, receiving and closing. The binding metadata hasn't changed, so there should be no difference in behaviour.